The background colour setup in the mini-game scorecard uses misleading names. The colour called "blue" is actually an orange-brown, so a comment has to warn readers, and the orange colour is misspelt "orang". Anyone editing level colours can easily pick the wrong one. The names should describe the colours they hold. Every level must still get exactly the same colour on screen.

In ConfigureBackground, four local colours are built from RGB values over 255. The local `blue` holds (236,137,57), which is an orange-brown, and it is used for Easy and for Expert when `startFrameNumber` is at most 10. The local `orang` holds (255,145,0) and is used for `Strike.eLevel.NA`. `grey` and `gold` are probably used for the other levels and the later Expert frame blocks. The only thing keeping anyone from treating `blue` as a real blue is the comment above it. I rename `blue` to `bronze` and `orang` to `orange`. The comment then only needs to say that bronze, silver-grey and gold follow the levels, with Easy and the first Expert block using bronze.

I am fixing the names, not the values, because the RGB values are what players already see. Changing them to match a "blue" label would alter the look. Since these are locals, every reference sits inside this method. I must replace each use of `blue` in the Easy and Expert branches and the `orang` use in NA, and no other file needs to change. The note that an unlisted level leaves the colour unchanged stays as it is. A test should check that Easy, Expert with frame 10 or less, and NA each still get their exact previous colours.